Wherever the code needs the logged-in user, it takes the result of User.GetUser() and casts it to THUser before reading _user_id, _hotel_code, _ip or _name. These casts appear in every module, including account entry, guest blacklisting, repair plans, reservations and breakfast vouchers. They clutter the code and would only fail at run time if the stored user were the wrong type. The current user should be typed as a hotel user, so callers can read its fields directly. The recorded operator values must not change.

In this reception view model, several places build account and payment records: the Alipay branch, the two nested payment paths, and the later settlement and unit-account entries. Each one fills _creater with ((THUser)User.GetUser())._user_id. The same cast appears in the guest, room, reservation and check-in view models, and the check-in code writes it out as Model.HotelService.THUser. The cast is needed because GetUser probably returns a loosely typed value, so every caller has to assume what is stored. A mistake only shows up as an InvalidCastException at run time.

I want GetUser itself to return THUser, so the type is stated once in the common User class. That declaration still needs a look to confirm that whatever stores the user at login saves a THUser. After that, every call site simply drops the cast. I considered adding a small helper that returns only the user id. I rejected it because callers also read _hotel_code, _ip and _name, as the check-in log entry does, so a typed accessor covers all of them with one change.

Behaviour should stay the same: each record still gets the same user id as its creator. If no user is logged in and GetUser returns null, the old code cast null and then read a member, which throws a NullReferenceException. The new code throws the same exception, so I am not adding or removing a null check here. Files outside this one, such as the goods-accounts and unit-account view models, need the same cleanup so that no cast remains. A test should check that the records built here carry the logged-in user's _user_id in _creater, and that the whole solution still compiles with no casts left.